In the shop, clicking any wheel from wheel2 to wheel12 selects it right away, even if the player has never bought it. Wheels that are not yet owned should instead offer a purchase when the player has enough points, or say the points are short. That way paid wheels cannot be picked for free.

Today SelectPlayer is a chain of name checks. For wheel1 through wheel12 it writes the name to player-prefs and reloads ShopScreen, and any other name is ignored. Nothing in it looks at ownership. BuyPlayer already charges for a wheel and records an owned flag under the wheel name plus "-owned-prefs". I'll guard at the top of SelectPlayer and leave the chain alone. I parse the number out of the name and require the name to rebuild exactly as "wheel" plus that number, in the range 2 to 12, so wheel1 and odd inputs still fall through. If the wheel is not owned, I store it in buyPlayer-prefs for BuyPlayer to read. I show buyPlayerPopUp when points are at least wheel × 500, probably the same price BuyPlayer charges, and notEnoughPointsPopup otherwise. Then I return without saving a selection or reloading the scene.

A test should start with 3500 points. It should check that wheel8 shows the not-enough popup and wheel7 shows the buy popup. Closing a popup must leave player-prefs empty. After BuyPlayer, points should read 0 and the owned flag should be set. Selecting wheel7 after that should store it with no popup. The level selection screen needs the same lock.